The tray icon's click handler is named as if it handles double clicks, yet it is wired to the single MouseClick event, where a single left click restores the window. The name misleads readers, and a catch variable named e1x is cryptic. I want names that match the actual behaviour, with nothing about that behaviour changing.

Right now the NotifyIcon gets its handler through `_notifyIcon.MouseClick += _notifyIcon_MouseDoubleClick`. That handler checks `e.Button == MouseButtons.Left` and acts on a single click. Anyone reading the name would expect a double click. Another class with the same pattern even carries a comment excusing the mismatch. Rewiring to MouseDoubleClick would change what users experience, so I rename the handler to `_notifyIcon_MouseClick` instead. In this file that means the method declaration and its one subscription. The sibling class changes the same way, and its apologetic doc comment is trimmed to just describe the single-click restore.

While I'm in this file, I'm renaming the catch variable `e1x` in the File.Move rename block to `renameEx`. It is used only in the formatted warning message, so that reference has to be updated too. The message format and the LogWarn call stay as they are. No behaviour changes, so the real check is that it builds and a single left click on the tray icon still restores the window.